The internal class that carries per-font OpenType options and state (whether the font has CPAL or kerning data, and similar flags) is called PathContext. That name suggests it has to do with drawing paths, which it does not. It is threaded through glyph lookup, width caching, table parsing and every TrueType font constructor, so anyone reading that code is misled about what it holds. Please give it a name that says it belongs to the OpenType font machinery and holds feature options. Nothing public and no behaviour should change.

Today PathContext is passed almost everywhere font data is handled. OtfFont keeps one in its context field and exposes it through the Context property. GetGlyphIndex, LookupGlyphIndex, GetGlyphIndices and MarkUsed all take one as their state argument, and BuildWidthCache creates a fresh one. The table parsers' CheckTreeNode methods accept one. The font reader's UpdateActivator, ConnectRegistry and DisposeSymbol pass it along using the fully qualified Mivoza.Pdf.NetStandard.PathContext. PdfTrueTypeFont stores it in parentGenerator, and the Ansi and Unicode font constructors create or cast one. The class holds flags such as hasCpal and hasKern, so the name tells a reader nothing true about it.

I'll rename the type itself and move its file to match, keeping it in the Mivoza.Pdf.NetStandard namespace. Adding a doc comment to the old name would still leave misleading signatures across the font code. Moving the class into the Otf namespace would mean touching every using directive for no real gain. I'll also leave variable and parameter names such as parentGenerator, userDataLength and state alone. Renaming them is worthwhile later, but keeping this a pure type rename makes it easy to review. Because the class is internal, the public constructors of PdfAnsiTrueTypeFont and PdfUnicodeTrueTypeFont keep their signatures.

Every reference has to change together or the build breaks. That includes the fully qualified ones in the font reader and the (PathContext)null casts in PdfUnicodeTrueTypeFont, which are passed as the last argument to the stream or path overload of the base constructor. Other files probably refer to it too, so I'll search the whole project for the old name. The build succeeding is the main check. Existing tests for glyph index lookup, width caching and kerning should still pass with identical output, since behaviour is meant to stay exactly the same.